In AniDataManager, the sprite data parsing and lookup code is harder to read than it needs to be. It casts elements that appear to be strings already, and it uses a vague local name, `list2`. Tidy these spots so the code is easier to maintain. Behaviour must stay exactly the same.

When the parser reads each entry, it takes `spriteName` from `str[j++]` with no cast. It then wraps the next two elements in `(string)` before passing them to `int.TryParse` for `idx` and `frame`. Because `spriteName` is assigned without a cast, `str` probably already yields strings, which makes these casts redundant noise. I'll drop them. The parse calls, the index increments and the empty failure branches stay as they are, so values that fail to parse still leave `idx` and `frame` at 0.

In the lookup method, the list fetched from `data[aniName]` is called `list2`. That name says nothing, and it sits next to `list`, which holds the outer dictionaries. I'll rename it `sprList`. The logic is unchanged: the method returns the first element if it isn't null, and null otherwise.

Neither edit changes behaviour, so the existing tests or a simple build check are enough. I won't add new test cases.